The Compressonator lookup code names its locals after texconv (texconv, texconvDir, texconvRoot), but it reads NITRO_BUILDER_COMPRESSONATOR and checks compressonatorcli.exe. Anyone maintaining the tool setup gets misled into thinking texconv is involved. The names should say what the values actually are, and the behaviour must stay exactly the same: same variable, same resolution, same hash check, same exported path.

Right now the block reads NITRO_BUILDER_COMPRESSONATOR into texconv. If that value is a rooted path to an existing file, texconvDir becomes its folder. Otherwise the raw value is passed on, and the comment says Resolve drops it unless it is rooted. texconvRoot then comes from Resolve over Compressonator, with a predicate that hashes compressonatorcli.exe under each candidate. Finally EnvironmentForTools["NITRO_BUILDER_COMPRESSONATOR"] is set to that root joined with compressonatorcli.exe. Nothing in this refers to texconv except the identifiers. The names probably date from when the code was adapted from a texconv block, and they make the code look like it handles the wrong tool. I'll rename the three locals to compressonatorCli, compressonatorDir and compressonatorRoot. I'm keeping the one-line declaration shape and the expressions exactly as they are, so this is purely a rename.

The edge cases stay as they are on purpose: an unset variable, a bare directory value, and a file path that doesn't exist. Alongside this, a similar mismatch in another file, programData that actually holds LocalApplicationData, gets renamed to localAppData the same way. No test should change. Existing tool-resolution tests should still pass unchanged, because the exported variable and its value are identical.